The report list page under Query has no way to register a new report. An administrator who wants to add one, for example a salary summary with its format file, Excel file and time style, has nowhere to enter it. The page should offer an "add report" action that opens the report dialog in add mode, titled 增加报表, and saves the new report.

The page currently declares its month buttons, the DgReports grid and a RuntimeInfoModule1. InitializeComponent wires handlers only for BtnCurrentMonth, BtnLastMonth, DgReports.ItemCommand and Load, so nothing on the page starts creating a report. A report-editing user control, ReportDataModule, probably exists already with a Switch mode, a Title, DataBind and Show, and its own BtnOk, TxtName, TxtFormat, TxtFile and DrpType. Reusing that dialog is simpler than building a separate add page, and editing and adding then share one form. I need to declare an ImageTextButton1 and a ReportDataModule1 field to match the markup, which still needs the button and the control placed with those IDs. I also register a Click handler that sets Switch to "Add", sets the title, binds the dialog and shows it.

A test should click ImageTextButton1, post the dialog's BtnOk with name 工资汇总, format 工资汇总.xml, file 工资汇总.xls and type 4. It should then check that the report table row has excel_file 工资汇总.xls, time_style 4 and local_define 1. Cleanup deletes the row so other tests are not affected.